The settle-outcome value inside ClientSession carries a hand-written block of equality operators, hash code, Equals overloads and a Deconstruct method that refers to fields with unclear names (gfo, gfp). It is noisy and easy to get wrong. The value should keep its value-equality and deconstruction behaviour with much less code to maintain.

Right now SettleOutcome is a readonly partial struct. This half spells out ==, !=, GetHashCode (a hand-rolled multiply-and-add over gfo and gfp), both Equals overloads, and Deconstruct into Changed and KeptLive. The fields have unclear names, and the properties Changed and KeptLive probably wrap them in the other partial declaration. All of this is what a positional record struct would generate. Keeping it means any new member has to be threaded through equality, hashing and deconstruction by hand. So I plan to drop this half and, probably, declare SettleOutcome as a readonly record struct with Changed and KeptLive as its positional parameters. Keeping the partial split and only tidying the field names would leave the same boilerplate in place.

I still need to check the other partial declaration and every call site that builds the value or deconstructs it as (changed, keptLive). Those should keep compiling if the parameter order stays Changed, then KeptLive. The generated hash uses the same multiply-and-add formula as the hand-rolled one, so the hash values will not change provided Changed and KeptLive hold what gfo and gfp hold. A difference would only matter if something stores or compares hash codes directly, which I doubt. A test should confirm that equal pairs compare equal and hash equal, that unequal pairs differ, and that deconstruction returns both flags in order.